When a licence key is refused, the user gets no clear message saying so. The wanted outcome is a localized notice that names the refused key and, when the key belongs to another version or product, adds that it does not register this one. A Cancel button label should also be localized.

The LocalText class in Quarevel.Misc exposes each localized string as a static property that calls GetText with the same name. Today it has no entry for the invalid-key message, the another-version note or a Cancel button label. The new InvalidLicenseKeyNotification formats TextMsgRegInvalidKey with the key, so that resource string needs a {0} placeholder. When the key is of another version, it appends TextMsgRegKeyOfAnotherVersion after a blank line. It then shows the text through GeneralNotification, so the two texts must exist under exactly these names.

I follow the existing one-line property pattern rather than call GetText with a literal at each call site, because that keeps the names checked by the compiler. The resource tables for every language still need a look to add the three keys. What GetText returns for a missing key is also worth a look. A test should check that each property returns non-empty text and that the invalid-key text formats cleanly with a key.